The receiving side of the class-display network code hardcodes event code 197 and the mod id string. These duplicate the sender's private values and can silently drift apart. Also, the parser for kinds 3–6 is named as if it only handles class names, though it also parses keywords, intros and perk sources. Make the protocol values shared and give the parser an accurate name.

Right now ClassDisplayNet keeps EventCode and ModId as private constants. The event handler in the other class repeats them as the literal 197 and "com.zenredor.RollOfTheScout" in its guard checks. If either value changes on the sending side, receivers would quietly drop every event. I'm widening both constants to internal, not public, so the handler can reference them while they stay inside the assembly. Then I'm swapping the literals for ClassDisplayNet.EventCode and ClassDisplayNet.ModId. The comment in the handler still says 197, which remains true.

ParseClassNames is fed data for kinds 3, 4, 5 and 6, as its own summary says. Renaming it to ParseTexts matches that, and the parsing behaviour stays the same. All three handler call sites and the test assertions need the new name. Other callers probably exist and still need a look. The tests should keep pinning round-tripping of intro texts and empty results for malformed input such as "8:5Lit;x" and "8:%%".